The store-and-export tests check pids, codes and the absence of apostrophes, but two things units rely on go unchecked. Thai names in a zip written in TIS-620, as the units write them, are never shown to come through into all_person intact. Nor is it shown that op.xml opens through its stylesheet with the failed records visible. A broken encoding or a stylesheet reference a standard XML reader cannot follow would pass unnoticed. The tests should pin both: the names arrive unchanged, and op.xml's stylesheet renders a failed record's code in a table cell.

The import test clicks btnUpdatePerson, then checks the all_person pids 1 to 11, the single all_anc pid, the one file_rec row and the disabled button. Nothing reads a name back. The shared zip helper now writes entries in code page 874 instead of UTF-8, so a wrong decoding on import would turn Thai text into garbage while every current assertion stays green. I am adding a check that the distinct concat of fname and lname for the file is exactly "สมชาย ใจดี". Comparing the real text against the database catches mis-decoding directly, where a row count or length check would not.

The XML export test checks op.xml and person.xml rows by field and looks for stray apostrophes. It never opens the output the way a browser does, through the xml-stylesheet instruction. I parse op.xml with XDocument, take the single processing instruction whose target is xml-stylesheet, and pull the href out of its data with a regex. I look up that href in the files from the zip, so the test follows the stylesheet reference instead of hard-coding a path. That lookup probably only succeeds if the zip keeps the template subfolder, which the export comments say it does. I then load the stylesheet into an XslCompiledTransform, transform op.xml to HTML, and require a td cell holding SE04, the failed record's code.

The regex expects a double-quoted href, and the export currently writes the instruction with single quotes. So the exporter's stylesheet lines need to switch to double quotes, which also keeps the output free of apostrophes. Parsing op.xml also pins that ROWSET is closed. I rename the test so its name states the stylesheet expectation too.